The numeric limits on the configuration forms are hard-coded as 255 and 65535, with comments explaining what each number means. The upper bounds on these fields should come straight from the width of the underlying byte or unsigned 16-bit value. That makes the intent obvious and keeps the bounds from drifting away from the data type.

Right now startStopSpeedNumericUpDown.Maximum is set to the literal 255, and ignitionOffTimoutNumericUpDown.Maximum is set to 65535. A comment above each line explains that the number is the largest value a byte or an unsigned 16-bit number can hold. The values are correct, but the literal only restates the type indirectly. Someone reading or editing it has to trust the comment. I'll use byte.MaxValue and ushort.MaxValue instead, which carry that meaning themselves.

The same 65535 literal also sets the Maximum of autoGeofencingActivationTimoutNumericUpDown in two other configuration forms, so those change the same way. The bounds stay numerically identical, and Minimum stays 0, so behaviour doesn't change. A test only needs to confirm that each control still accepts exactly 255 or 65535 at its upper end. The existing comments become redundant, but they are still accurate, so they can stay or be trimmed.